The main view's helper classes (ExpressionUtils, Main2Utils, OverlappingUtils, PhoneUtils, TabViewUtils, UserFolderHelper) are not registered in the portal's DI container, so anything that resolves them fails at startup. They should be resolvable as singletons so the main view can start cleanly.

PortalContainer currently registers validation services, IInitializeEvmetoDatabase and the portal helpers such as PostgresHelper. It has nothing for the main view's utility classes. Those classes live in the Prisarix.Utils namespace, which this file does not import yet. Anything that asks DryIoc for ExpressionUtils, Main2Utils, OverlappingUtils, PhoneUtils, TabViewUtils or UserFolderHelper cannot get them. OverlappingUtils already pulls in DryIoc itself, which suggests these helpers are meant to come from the container rather than be created by hand.

I'll add a "Main view" block of Reuse.Singleton registrations after the validation group, matching how the other utils are registered. I also need the Prisarix.Utils using. Because Prisarix.Utilities is imported too, I should check that no short name now matches in both namespaces. I'm using singletons because these helpers probably hold no per-call state, but I still need to confirm that.

PortalStartTests keeps a list of types it expects the container to resolve. That list needs the same six types and the same using, so the test fails if any registration goes missing.